The follow-relationship icons in the list, and the images that the generated HTML loads from ./img/, depend on an img folder under the HTML root that may not exist or may be missing files. The plugin should make sure those images are there when it starts, so the icons and pages always show them.

Right now Begin only builds FormTwitter and the menu items. Nothing makes sure an img folder under Common.HtmlRoot holds the images. The GUI code loads the relationship icons with Image.FromFile from HtmlRoot plus img plus the name, inside a try/catch, so a missing file probably just means no icon. The HTML that points at ./img/ breaks the same way. The images are embedded in the plugin assembly, so at the start of Begin I create the img directory and copy WayZero, WayOneU, WayOneD, WayTwo and Close out of the manifest resources, read from Plugin_Twitter's assembly.

Directory.CreateDirectory does nothing if the folder is already there, and File.Create overwrites old copies. That keeps the images fresh, though a file that is locked could make it throw. The resource names have to match exactly ("img/" + name). If they don't, GetManifestResourceStream returns null and CopyTo fails, so a test should check that every name resolves and that all five files end up on disk. While I'm here I change the GUI's load path to use Path.Combine so it matches the write path.